The test suite carries more cases than it needs. Some are slow or lean on live infrastructure, such as a queue-reader test that deletes an Azurite queue and waits on a thread for up to 30 seconds. Trim it to a lean, reliable set that still covers the main behaviours.

ReaderStopsAfterTheLimitOfFailedDequeues builds a CloudSimpleQueueProvider against Azurite and then deletes the queue behind it. It starts a CloudQueueReader with a failure limit of 3 on a background thread and asserts that the thread joins within 30 seconds. The test depends on the emulator running, relies on wall-clock polling, and can hold the run for up to that 30-second join timeout if the reader never stops. That probably makes it the slowest and flakiest case in this class. I could shorten the timeouts, but the wait still hangs on emulator state, so I am dropping the whole method rather than tuning it. The BalancedReader tests and the rest of the class stay as they are.

This is part of a wider pruning. In the sibling test files I am cutting Theory rows down to one to three representative cases and turning some Theories into Facts. I am also dropping the SqlAuditor retry theory along with the System.Net and Network usings that only it needed. For this file I still need to check that no using or helper is left referenced only by the deleted test.